The UI scripts still declare their button fields as EZUIButton, and a few also use EZUISlider, while the rest of the UI code is meant to work with the plain UIButton and UISlider types. The project should use one consistent button type throughout, so that the inspector references, GetComponent lookups and the code written against these fields all agree. That includes MainStatus's news, status menu, quick emote, quick window, lock menu, swap, help and target player buttons.

In MainStatus the fields m_NewsBtn, m_NewsNumber, m_StatusMenuBtn, m_QuickEmotBtn, m_QuickWndBtn, m_TargetPlayerBtn and m_HelpBtn are typed EZUIButton, and so are the arrays m_LockMenuBtn and m_SwapBtn. The same pattern appears in many other scripts, for example InstantMsgWnd, EmotWnd, SkillButton, QuickEmot and CommonWndEx. Some of them also call GetComponent<EZUIButton>(), as EquipmentButtonEx, VirtualMallItem and UICreator do. Changing one file at a time would leave assignments between files mismatched: StoreWnd, for instance, assigns m_ItemInfoWnd.m_ItemInfo to a local of the button type. I'm doing a project-wide swap to UIButton, and to UISlider for the slider in InstantMsgWnd, rather than adding a wrapper or alias. A plain type substitution keeps the field names, the [HideInInspector] attributes and the array shapes as they are, so nothing else about the serialized layout changes.

The main risk is serialized data. Inspector references in scenes and prefabs only survive if the objects really carry UIButton components. If they still carry EZUIButton, the fields will probably come back null, so the prefabs need a look. Any EZUIButton-only members called on these fields also need checking, since the compiler will flag them. A useful check is to open the main status UI, press the news, help, swap and lock menu buttons, and confirm that each reference is non-null and still fires its handler.